The Siemens variable categories are named with descriptive words: None, GlobalUnit, ChannelUser, ChannelMacro, Parameters. Operators and the controller documentation use the Siemens terms instead: GUD, MGUD, SGUD, R. Because the category text appears in the "Variables {category} ..." item names, the names we publish do not match what users know from the control. The categories should carry the Siemens names everywhere they appear.

In this file, getVariableGudTypeFromNodeIdentifier maps a monitored item's resolved node identifier to a category. A prefix of SGUD_PREFIX gives SGUD and MGUD_PREFIX gives MGUD. GUD_PREFIX gives GlobalUnit, and anything else falls back to None. setupVariables skips None when it creates the per-path concurrent dictionaries. The enum already spells SGUD and MGUD the Siemens way, so GlobalUnit and None are the odd ones here. Elsewhere ChannelUser, ChannelMacro and Parameters are odd too. I will rename the members to NONE, GUD, MGUD, SGUD and R rather than add display-name attributes or a mapping table. The subscription code builds its item names from the enum's ToString, and a plain rename keeps that path direct.

The edge case to watch is the order of the prefix checks. SGUD and MGUD are tested before GUD, probably because GUD_PREFIX can be a leading part of the others. That order stays as it is. Every reference must move with the rename: the subscribe calls and their comments, the R check in the value formatting, and anything else that compares against the old names. Any persisted or external consumer of the old "Variables ChannelUser ..." names also still needs a look. A test should check that each prefix resolves to the expected member, that an unknown prefix yields NONE and gets no dictionary, and that the item names read "Variables MGUD ... [1]".